Two things are wrong in the headhunter widget's staff cards. First, a player whose coin balance exactly equals a contract's cost is shown that contract as unaffordable. Having exactly enough coins should count as enough. Second, a card has to be able to show a candidate who has already been hired. In that case the card should offer "DISMISS" in place of "HIRE" and show the time left on that staff member's contract, updating live. Today a card can only present a fresh candidate.

The affordability check in the contract-cost update builds a three-element hasEnoughCoins array by comparing each of ContractCosts[0..2] against currentCoins with a strict less-than. That is an off-by-one at the boundary: a cost equal to the balance is reported as unaffordable, and the view greys out a button the player can actually pay for. The fix is to use less-than-or-equal for all three entries. I'll keep the early return when ContractCosts is null.

For the hired state I need a way to (re)initialise a card from a StaffHireOptions plus a description and an isHired flag. I copy the fields into the item's own _staffHireOptions instead of replacing the reference, because other code in this class probably still holds or reads that instance. I also clear _disposables before re-subscribing, so that repeated inits don't stack Portrait or timer subscriptions on a reused card. The view gets "DISMISS" or "HIRE" depending on the flag. Costs are refreshed immediately from _coins.Coins.Value, so the buttons are correct before the next coin change. When the card is hired, I subscribe to the TimeLeft of _staff.GetContractFor(StaffType) and push it, cast to float, into the view's remaining-time display. One edge case still needs a look: GetContractFor may return nothing for a type that isn't actually hired. That is why the subscription only happens when isHired is true.

Tests should pin down three things. A balance exactly equal to a cost yields true, and one coin less yields false. Re-initialising a card leaves exactly one active portrait/timer subscription. A hired card shows "DISMISS" and follows the contract's TimeLeft.